The chart's value range ignores expenses. Its lower bound comes from the income series, so negative or small expense values can fall below the computed minimum and the chart gets scaled wrongly. The minimum should come from the expense series, while the maximum stays based on income.

Right now this method takes valorMax2 from the largest value in viewModel.Ingresos.Valores and valorMin2 from the smallest value in that same income series. The maximum is then combined with anotacionValor, the minimum is clamped with Math.Min against 0, and both go to CompletarAnotacion. Because the minimum never looks at viewModel.Gastos, the expense series has no effect on the lower bound. That looks like a copy-paste slip from the line that computes the maximum.

The fix is to compute valorMin2 from Gastos.Valores, keeping the same Count() > 0 guard so that an empty series still yields 0, and the same clamp to at most 0. I'll leave the maximum logic alone and update the summary comment so it says which series feeds each bound. A test should cover three cases. First, a negative expense value should become the minimum even when income is all positive. Second, empty expense values should give a minimum of 0. Third, a negative income value should no longer pull the minimum down.